The main menu script is hard to read because nearly every number is wrapped in a redundant cast. Literals are written as `(float)0` or `(float)800`, and screen sizes as `(float)Screen.width`. The quit flag is assigned `(object)true`. This noise hides the layout math and the sound and quit logic, which makes edits risky. The numeric expressions should read as plain C#. Every rectangle, scaled size, volume level and quit-flag value must stay exactly the same. The other menu and gameplay scripts that share this style should be tidied the same way.

Today `MainMenuNew` works, but it is very noisy. Almost every literal is cast to float before use. The `Rect` constructors wrap each `Screen.width` or `Screen.height` in `(float)` even though each one is immediately multiplied by a float literal such as `0.3f`. `GetHeight` and `GetWidth` cast 100, 480 and 800 to float. `AudioListener.volume` is set to `(float)1` or `(float)0`. `isQuit` is assigned `(object)true` and `(object)false`. None of this changes behaviour, because C# already converts int to float implicitly in each of these places. It also boxes a bool implicitly when assigning to an object-typed field. The casts only make the layout arithmetic harder to scan.

The plan is to drop the redundant casts and leave every expression's structure alone. I am not reworking the odd pieces the code suggests. `isQuit` stays an object read through `RuntimeServices.ToBool`, and `UnityBuiltins.parseInt` stays as the rounding step in the scaling helpers. Retyping `isQuit` as a bool or swapping `parseInt` for a plain cast would be real changes with their own risks. `parseInt` may truncate or round differently from a cast, so I will treat those separately.

The one real hazard in removing casts is integer division sneaking in. I am checking each arithmetic expression for it.

In `GetHeight`, `value * 100 / 480` is evaluated left to right, and `value` is a float parameter. So `value * 100` is already float, and the division by 480 stays float. The same holds in `GetWidth` with 800.

In the return expressions, `Screen.height * num` multiplies an int by the float `num`, so dividing by 100 is float division. Every `Screen.width * 0.15f` style term is float because of the `f` suffix. The only spot where evaluation order matters is the first operation of each chain, and here that operation always has a float operand.

Implicit conversions at the call sites are the other thing to confirm. `GetWidth(800)` passes an int to a float parameter. The helpers return int, and `Rect` takes floats, so `new Rect(0, 0, GetWidth(800), GetHeight(480))` converts each argument implicitly. Screen dimensions and these literals are small enough that int-to-float conversion is exact. `AudioListener.volume = 1` converts the same way.

The same cleanup applies in the other scripts. In `SelectionMenu`, the `Rect` arguments lose their float casts, and `Application.LoadLevel((int)0)` becomes `LoadLevel(0)`. There I need to make sure overload resolution still picks the int index and not the string name, which it does for an int literal. In `HelicopterAnim`, `Vector3.up * (float)20` becomes `Vector3.up * 20`, which still binds to the Vector3-times-float operator. Other scripts in the project written in the same style probably deserve the same pass, but each expression needs the same integer-division check before touching it.

A test should pin down that nothing observable moves. `GetHeight` and `GetWidth` should return the same integers as before for a few screen sizes and inputs, including 480 and 800. The rectangles built in `Start` and in `Quit`, `showcontrole` and `showGUI` should match the old values. Toggling sound should still set `AudioListener.volume` to 1 and 0 and store "On" or "Off". Pressing Escape should still flip `isQuit` between true and false as seen through `RuntimeServices.ToBool`.